When a watched asset file's version has build metadata but no pre-release part (like 1.2.3+build), the version read from its name comes out wrong. Applications referencing that exact module and version are then never notified. Every valid version form should be read exactly as written.

Today the watcher rebuilds the version from the regex groups with a chained conditional. It checks group 6 (build) first and assumes group 5 (pre-release) is then also present, as the comment claims. If the pattern allows a build part without a pre-release part, which it probably does, group 5 is unsuccessful and renders as an empty string. The result is "1.2.3-+build". That never equals the version an application references, so no event is published. I still need to look at the regex to confirm that group 6 can match on its own.

Rather than add another branch to the ternary chain, I build the major.minor.patch base once. Then I append "-" plus group 5 and "+" plus group 6, each only when that group succeeded. This covers all four combinations with no ordering assumption, and the comment is updated to match. Tests should cover a plain version, pre-release only, pre-release with build, and build only. Each should check that the application with that exact version is notified and the mangled form is not.